When a list of files is downloaded, the progress reported while a later file is in flight appears to count only that file's bytes, as if nothing had been finished before it. Progress for a file list should run on cumulatively across the whole list, in both the normal and the resume modes, so that callers get an overall figure that does not drop back at each file boundary.

DownloadFileHandler.DownloadFileListAsync takes the entries, an IProgress of DownloadProgress, a cancellation token and a resume flag. My suspicion is that each file's transfer reports CurrentProgress relative to its own start, so the second file's values fall back into the range of a single file instead of continuing from where the first one ended. The fix probably belongs in the list loop: keep a running total of completed sizes and offset each per-file report by it, on both the resume and non-resume paths, which may well follow separate code and need to be checked separately.

The test should pin this down with two files of 100,000 bytes each, served by the FileStorageServer stub. It collects every reported CurrentProgress in a ConcurrentBag, because reports may arrive on other threads, and then asserts that some value falls strictly between 100,000 and 200,000. That range can only be reached if the second file counts on from the first. A theory that covers both values of resume makes sure neither path is left behind. The test also checks that result.Error is null.